The main-window tests leave two user paths on the purchase-order side uncovered. First, the PO Quick View settings: the tests never check that choosing full text for the beginning and end messages makes a requisition's library messages (such as the ship-to delivery window) appear in the quick view, or that they stay hidden by default. Second, the Inspect toolbar button on the purchase order screen: nothing checks that it opens the purchase order of the current row. Both paths should be tested so that a regression in either shows up before users find it.

The quick-view test already opens the quick view for a requisition-backed PO and checks the requisition number, the item text and the account. It says nothing about library messages. I want it to first assert that "Deliver to the ship-to address" is absent from the default view, and then open the settings through mnuPOQuickViewSettings. The settings form is modal, so I start the click with BeginOnUi, wait for frmPOQuickView, check btnFullText, close it and end the call. Then I dispose of it and open the quick view again. The full message "Deliver to the ship-to address between 7:00 AM and 3:00 PM." should now appear. Checking the default first matters. Without it, the test would pass even if the messages were always shown, and it would not prove that the setting is what brings them in.

For Inspect, the existing test covers the requisition screen and the add mode of frmRQInspect. I want to switch to the PO screen with tsbPurchaseOrder, limit the search to PO 000501 through txtPOFrom and txtPOTo, search, and click tsbInspect. The form opens modally, so the click also goes through BeginOnUi. I wait for frmPOInspect, then wait until txtPONumber shows 000501, because the form may load its data after it appears. Asserting right after WaitForForm would be racy. Then CloseWhenReady closes it.

That is where the helper needs work. CloseWhenReady answers message boxes with No. When the form is visible, enabled and no processing is running, it clears the private _IsDirty field by reflection and closes the form. The PO forms probably keep their dirty flag in a field called _booDirty instead; the PurchaseOrderTests close helper clears that name. So the unsaved-changes prompt could still appear on frmPOInspect. The loop does answer such boxes with No, but it is cleaner not to cause them at all. I will try both field names and clear whichever one exists. I prefer this to a separate close helper for PO forms, because one helper that copes with both naming styles keeps every caller unchanged. A missing field still comes back as Nothing and is skipped, as it is today.

The assertions should pin down four things. The delivery message is hidden by default, it is present with the full-text setting, the Inspect button on the PO screen opens frmPOInspect, and that form shows 000501. The form must also close cleanly, so that later tests do not inherit an open modal form.